In the WS-Security PKIPath handling, the code that reads the outer sequence and writes certificate entries gets typed ASN.1 tags through an unclear implicit-conversion helper on TElASN1CustomTag. The build may not resolve it cleanly. The tags should be obtained as the expected typed objects, with behavior unchanged.

When parsing, if the PKIPath holds exactly one field and that field is a constructed SEQUENCE (CheckType(48, true)), the code wants it as a TElASN1ConstrainedTag so it can walk Seq.Count children. When writing, it adds a primitive field for each certificate in CertStorage and wants it as a TElASN1SimpleTag so it can set WriteHeader to false and write the DER certificate raw. Both spots go through TElASN1CustomTag.op_Implicit. That is an operator-style name called directly, and I can't count on it being a callable member in C#.

I'll use a plain downcast to the concrete tag type in both places. The type check before the parse path, and the fact that AddField(false) makes a non-constructed tag, mean the cast should hold. If it didn't, it would throw instead of silently going on. Other files probably use the same pattern and still need a look. A test should round-trip a PKIPath with several certificates and check that the certificates come back in order.